The service's Execute, Status and Cancel each fetch the engine registered as "MicroOrchestration" with the same lookup call written out three times. The string name and the generic type are repeated in each place, so a rename or a change to how the engine is resolved has to be made in all of them and could be missed in one. Each should get the engine the same way, from one place, with unchanged behaviour.

Today Execute stores the result of SpcfComponentFactory.Instance.GetComponent<SpcfMicroOrchestration>("MicroOrchestration") in a local and calls ExecuteAsync or the synchronous path. Status and Cancel repeat that exact call inline. Nothing about behaviour is wrong. The problem is that the key string "MicroOrchestration" is a magic literal copied across three methods. I'll add one private static read-only property in the Behavior region that does the lookup, and have all three call sites use it. I'm making it a property that resolves on every access, not a cached field. The factory may hand back a different registration over the life of the service, for example after the application re-registers the component. Caching would change when the lookup happens, and this is meant to be a pure tidy-up. It is static because the lookup uses no instance state.

There are no edge cases beyond what already exists. If nothing is registered under that name, the behaviour is the same as before, whatever GetComponent does in that case. Subclasses that override Execute, Status or Cancel are unaffected, since the helper is private. Existing tests of Execute (async and sync), Status and Cancel should pass unchanged. They should confirm that each still reaches the component registered under "MicroOrchestration".